Scripts cannot reposition within an open text file: they can read and write lines but have no way to jump to another position, so they need an SP_FS_Text_Seek call. Separately, paths beginning with a separator, such as "/FIRMWARES", do not resolve under the device folder as they should. Scripts need both to work with device files.

The text-file region already exposes write-style object functions that check the handle and the args, then delegate to the SP_FS_TEXT_FILE object. Seek fits the same pattern. It takes a seek-args object, throws WrongHndl for a null file and WrongProps("SPFSSeekArgs") for null args, and calls obj.Seek(args). It is registered as an ObjProp under id 327 with the Lua name SP_FS_Text_Seek. The args type and a Seek method on the text-file object probably have to exist or be added elsewhere, so I still need to check those.

For the path problem, the resolver combines the device folder path with the script's path and normalises it through Uri and GetFullPath. PathCombine probably acts like Path.Combine, where a rooted second argument discards the first. That would explain why "/FIRMWARES" escapes the device folder. I would rather strip leading '/' and '\' from the script path before combining than special-case known folder names, because every device-relative path is meant to start at that folder. Tests should check that "/FIRMWARES", "\FIRMWARES" and "FIRMWARES" all resolve to the same place under the device folder with no trailing separator. They should also check that "/" alone resolves to the folder itself. For Seek, tests should cover the null-handle and null-args errors.